Several window tests each build their own way of reading the logger's TR5xS-series header, and they hard-code the TR50U adapter instead of the port kind the main window is actually set to. This duplication is error-prone and can check a different adapter than the program uses. The tests should read the header through the same adapter the window uses, with one shared way to do it.

Right now RecordStartRulesTests has a private Header() that creates a Com_Wrapper for ComPortKind.TR50U, calls Get5sHeader_FibCom with an empty CSet5sHeader_Data, and asserts that the call succeeds. The record-stop test does the same thing inline. It also reuses that wrapper for Get5sRawData_FibCom and repeats the header read after the sleep. If the window's selected port kind ever differs from TR50U, these checks are asking a different adapter than the one the job used.

I plan to put a Com() helper on the WindowJob base that wraps Window.selectMInfo.sComPortKind_prp, and a Header5s() helper there that keeps the same assertion on the read. Then I delete the local Header() here and call Header5s() in both input-rule tests. Each of them still asserts that RecStartTime[0] is 0, which shows nothing was sent. A fresh wrapper per call matches the per-call construction the old helper already used. I am not caching one in a field, because the window's selection could change during a test. The record-stop test switches over in the same way.